In the Scoring script, every relay method that branches on a node's result first copies the flag into a throwaway local called `test_0` and then tests that local. The pattern repeats across the counter, string-compare, set-string, int-to-string, add-int and compare-int relays. It adds noise and uses odd spacing around member access. I want each branch to test the node's flag directly so the control flow is easier to read and review. Nothing observable should change: signal order, counter behaviour and text refresh must stay exactly as they are.

Each relay method follows the same shape. It loads the node's inputs from locals or fields, calls `In` or `Reset` on the node, and copies any out value back into a local. Then it reads one boolean property (`EqualTo`, `Same`, `Out` or `LessThanOrEqualTo`) into `bool test_0` and branches on `test_0 == true`. The local is used once, immediately, and then dropped. Every method declares its own `test_0`, so there is no scoping problem. The cost is readability: the name says nothing about which outcome is being tested, and the spaced-out `node . Property` form makes the line look unlike the surrounding code.

I'll fold the property read into the `if` condition, for example `if ( logic_uScriptCon_IntCounter_uScriptCon_IntCounter_80.EqualTo == true )`. I could instead rename each `test_0` to something descriptive like `reachedTarget`. That still leaves an extra line per branch, and the node and property names already describe the condition. I'm also keeping the explicit `== true` instead of reducing it to a bare boolean. That keeps the condition textually identical to what was tested before, limits the edit to removing the temporary, and matches how the rest of the file writes its tests.

The main thing to check is evaluation order, because several comments in these methods depend on it. The property is still read at the same point: after `In` or `Reset` has run and after `currentValue` has been copied back into `local_82_System_Int32`, `local_98_System_Int32` or `local_102_System_Int32`. The branch bodies don't move. In the counter-80 branches, `Relay_SendSignal_89` still fires before `Relay_In_96`. In the counter-96 branches, `Relay_In_100` still runs before `Relay_SendSignal_104`, which is the reverse ordering the comment describes. In the set-string relay, `property_text_Detox_ScriptEditor_Parameter_text_123_Set_Refresh()` still runs before `Out` is read. In the add-int relay, `local_Tokens_Total_System_Int32` is stored before the branch, so the comment about never showing the pre-penalty value still holds.

The properties are read exactly once in both forms, so even a getter with a side effect behaves the same. The compare-int case against `Game_Over` still uses `LessThanOrEqualTo`, so equality with the threshold still triggers `Relay_True_362`. I'm not changing that boundary, only how it is expressed.

Nothing outside these methods needs to change, since `test_0` was purely local. I still need to scan the rest of the file for relays that use the same temporary pattern, so the cleanup isn't left half-applied. I also need to confirm the project builds cleanly, in case anything like generated partial-class code expects that shape.

A test should pin down behaviour rather than structure. Driving counter 80 to its target should emit signal 89 before counter 96 advances. Driving counter 96 to its target should advance counter 100 before signal 104 goes out. When counter 100 hits its target, signals 111 and 117 should both be sent. A matching string on compare 85 should advance counter 80, and matching strings on compares 93, 109 and 116 should reset counters 80, 96 and 100. A token total at or below `Game_Over` should reach the game-over path, and a total just above it should not. The displayed token text should reflect the updated total after an add. All of these should pass unchanged before and after the edit.